The till never updates itself. Each shop has to reinstall by hand to get a new version, so fixes and improvements reach the tills slowly and unevenly. An installed till should check for a newer release when it starts and again every few hours while it runs. It should download and stage that release in the background and show where the update stands. It should restart onto the new version only when that is harmless, and never in the middle of printing an invoice. A copy that was not installed should be left alone.

Right now OnStartup in App sets up the unhandled-exception logging, applies the theme and font, migrates the database and then shows MainWindow. Nothing in it knows about versions or updates. Velopack's hooks for install, update and uninstall need to run before anything else, and some of them may end the process. So VelopackApp.Build().Run() goes first in OnStartup, ahead of base.OnStartup, the logging and the migration.

The checking, downloading, staging and reporting of state belong to an UpdateService in Core, which tests can drive against a local feed folder. App only wires it up. StartUpdates asks UpdateFeed and VelopackUpdateEngine for this device's feed, its location and whether this copy was installed. If it was not installed, it returns and leaves the static Updates property null, so the UI can treat a null as updates being off. Otherwise it runs one check right away and starts a DispatcherTimer that rechecks every four hours. I am not adding a second background loop of my own, because the service's CheckOnceAsync already does nothing if a check is still running. That lets the timer fire freely without its ticks piling up.

Restarting needs a policy that sits above Core. UpdateRestartBlocker returns a phrase key while InvoicePrintQueue.IsPrinting is true and null otherwise, so the UI can explain why it has to wait. RestartForUpdate writes a diagnostics line with the target version and then calls ApplyAndRestart. The settings screen needs an About section to show all this, and that section gets added in MainWindow. The core tests should pin down the phase sequence Checking, Downloading, Ready, and the notes and progress of a staged update. They should also check that a staged update still reads as Ready after a restart, that a feed with nothing newer leaves the service Idle with LastCheck set, that an unreachable feed ends Failed, and that a corrupt download ends Rejected.